Receipts (收款单) have no reliable way to be saved together with their lines or to be posted. A caller has to write the bill header, its lines and the money movements in separate steps. A failure part-way leaves half a bill or a half-posted one, and an already-posted bill can still be rewritten.

What is wanted:
- Saving a receipt stores the header and its lines together, with the total taken as the sum of the lines.
- Saving refuses empty bills, lines without an amount, and bills that are already posted.
- Posting happens once and all-or-nothing: each line's account goes up, the payer's receivable for the bill's brand goes down by the total, and the bill is marked posted.

Right now the receipt class only writes its own row through per-row methods. Nothing ties the header, the 收款单明细 lines, the bank accounts and the 应收应付 balance into one unit of work. Callers sequence those steps themselves and cannot roll anything back. While I am in the insert/update code, I also want to check the parameter named "收款金额". The class field is 收款金额, but the bill's total column is probably 收款总金额, so the parameter probably needs that name. How the SQL consumes the parameter names still needs a look.

Payments (付款单) need exactly the same save-and-post logic with the sign flipped. So I am putting the transaction mechanics in a shared internal helper, Trans, rather than duplicating begin/commit/rollback in each class:
- Run commits on true and rolls back on false or on an exception, clearing queued parameters first.
- SaveBill adds a new bill or rewrites an unposted one, deleting its old lines.
- PostMoney moves the money.

The receipt's Save sets the total from the lines and rejects an empty list or any line with an amount of 0 or less. It returns the ID, or 0 when refused. PostBill loads the bill inside the transaction and refuses when the bill is missing or already posted. PostMoney also refuses when the total is not positive or the payer has no 应收应付 row for the brand, and it only succeeds when marking the bill posted affects one row.

Tests should pin down these behaviours:
- Save with no lines, or with a zero-amount line, returns 0.
- Re-saving a posted bill returns 0 and leaves its lines intact.
- Posting raises each line's account by that line's amount and lowers the receivable by the total.
- A second post returns false and changes nothing.
- A missing receivable row rolls the whole posting back.